The equipment star-upgrade screen has three display problems. After server info arrives, the current part's upgrade progress isn't refreshed. Property rows get vertical gaps whenever some properties are skipped. Upgrade record messages don't appear when their container is inactive. The screen should show current progress, stack property rows tightly without overrunning the available row slots, and always show new record entries.

When the part info is updated, curPartInfo is filled from the server info, but its progress field is never set from info.m_equipUpStarInfo.m_prog. The UI therefore keeps showing stale progress, so I assign it at the end of that update block. In the property list, the loop walks equipInfo.info with index i, but only entries with a non-zero key and value of prop type produce a row. The row's y offset is computed as -50 * i, so every skipped entry leaves a 50-unit gap. The row counter propsIndex is the right basis, because it only advances for rows that are actually shown.

The loop also writes into propsInfo[propsIndex] with no upper bound. I add propsIndex < propsInfo.Length to the loop condition so that extra properties are dropped instead of indexing past the array. For record text, the method fills a RecordInfo and positions it, but if recordParent is inactive nothing shows up, so I activate recordParent whenever a non-empty string arrives. Tests should check that progress matches m_prog, that rows sit at 0, -50, -100 even when source entries are skipped, that more properties than slots don't throw, and that adding a record makes recordParent active.